The test harness lets saved state leak between tests. The slot folder, the automation sidecar file and the storage-chest capacity setting all carry over into the next test. Each test should start from a truly fresh world. Tests that check save/load round-trips still need to reload what they just saved.

Today World.Load resets the stub engine, replaces the automation config and invalidates areas. It then writes the given save into slot1 and builds the scene. It never clears the slot folder or the automation sidecar JSON under the BepInEx config path, and it leaves the StorageChestCapacity setting as the last test left it. A later test can therefore pick up a sidecar or chest capacity from an earlier one. I will make every load reset the capacity to its default. By default a load will also delete the slot folder and the sidecar. Round-trip tests must keep those files, so I am adding an optional reload flag and not always wiping.

In these save tests, the second World.Load after changing config must pass reload: true. Otherwise the sidecar written by the first load, or the broken sidecar written on purpose, would be deleted before it is read. The assertions on the restored destination, on fisherAutoHarvest, and on the "[Save] load sidecar failed" log line all depend on that file surviving. The storage chest test's reload after SaveGame needs the same flag.